The in-game and menu scene builders each open with the same setup: clearing the engine loop, setting the current level, creating an inactive root object, and adding the addon HUD and the ship. Because it is duplicated, a change to how every scene starts has to be made twice and can drift. I want that shared start written once, with both builders behaving exactly as they do now.

Right now BuildInGame and BuildMenu both call EngineLoop.Clear(), assign movingscript.CurrentLevel, create a GameObject named after the scene ("Ingame" or "Menu"), deactivate it, and then call AddonHud and ShipObject on it. After that they diverge: one adds the HUD manager, the other adds the menu managers. The only real difference in the prefix is the Scene value and the root's name. I'll pull the prefix into a small private helper that takes the Scene and returns the inactive root. Both builders keep their own tail, including the root.SetActive(true) at the end of BuildMenu. I'm not adding a flag or a callback for the scene-specific parts, because the two tails share nothing worth abstracting.

The one thing to watch is the root's name. I plan to use scene.ToString(), which only matches the current literals if the enum members are spelled exactly Ingame and Menu. Scene.Ingame and Scene.Menu suggest they are, but I should confirm nothing looks the root up by a different spelling. The call order matters too, since the engine loop has to be cleared before new objects register. The helper keeps that order. A test should build each scene and check the root's name, that CurrentLevel is set, and that the ship and addon indicator are present under the root.